Every property-grid builder starts its category section by calling `GridItemList.A(...)`. That name says nothing about what the call does, so readers must guess that it creates a category header. The call should have a descriptive name that states its purpose, used consistently by every caller, with grid behaviour unchanged.

In GetGridPropertyItemList, the first step after calling the base implementation is `itemList.A(ResourceStrings.df())`. That call returns the PropertyGridItem used as the parent category for the TableKey row. The same single-letter call opens many other builders too, including facility, table, gauge, drawing, model and property code, and some of those call sites use `A` on other types as well, such as `GetElements().A(...)` and `category.A(true)`. Because `A` appears on several unrelated types, it reads as noise. I am renaming the GridItemList method to AddCategory and updating every caller. Renaming the member avoids adding a second name and leaving the old one in place, so there is one clear spelling.

The change is meant to be purely a rename. Arguments, return values and the rows added under each category stay the same. I leave the unrelated `A` methods alone, since those belong to other types. Callers in files I have not gone through still need checking so the build compiles. The existing grid tests should keep showing the same category and item layout.